There is no end-to-end UI test showing that rooms on the configuration diagram can be linked through their ports. Someone should be able to drop two rooms, give one an output and the other an input, and drag a link between them. The link must be stored with room-qualified port ids and must survive a save and reload. Without a test, a regression in linking or in layout persistence would go unnoticed.

The existing tests in this class cover importing and copying rooms, but nothing exercises connecting two rooms. I want a test that builds a fresh configuration with DropRoom. It puts an Output node inside room A and an Input node inside room B, naming each one through its dialog, then calls the Link helper between each room's single connectable point. The test then checks that Config.Config.layout holds exactly one Structure.Link. Its source should be "A." plus the output's id and its target "B." plus the input's id. After saveConfiguration and loadConfiguration, the same pair should come back, and the diagram should hold exactly one Aurora Link element, so a reload cannot duplicate it.

The Link drag helper currently starts by hovering a couple of pixels left of the source, then moves onto it, then presses. That extra hover probably doesn't help a port drag and may start at the wrong spot. I'm simplifying it to move straight to the source and press immediately, keeping the intermediate moves and the release sleep. The test must use Single() on the connectable points, so it also catches a room exposing more ports than expected.